The Excel range helper in ReportOperate.util can only set one style on every border of a range at once. Report layouts need more control. They need to put a border line on just one side of a range, such as a heavy bottom rule, or draw only the outer frame without changing the inner grid lines. Both should be possible with a chosen color, line style and thickness.

Today the existing border setter sets the whole range.Borders collection in one go: Color, LineStyle and Weight. In Excel interop that collection covers the inside lines too, so there is no way to style just one edge or only the outline. I will add an overload that takes an enumBorderDirect. It casts that value to Excel.XlBordersIndex and sets Color, LineStyle and Weight on range.Borders for that one index. The cast only works if the enum's values match XlBordersIndex (xlEdgeLeft, xlEdgeTop and so on), so I need to check the enum definition and fix its values if they differ. I will follow the existing null-range early return. Thickness maps the same way: anything above 1 gives xlThick, and everything else gives xlThin.

A second overload takes only color, lineStyle and thick and calls the first one for Left, Top, Right and Bottom, giving an outline only. I chose a separate method over changing the all-borders version so current callers keep their behavior. A test should check that only the chosen edge changes and that the inside borders stay untouched when the outline overload is used.